Some HL7 orders come from the EMR with their OBR segments placed directly under the patient and no ORC segment at all. Today, building the ASTM order for such a message fails on the ordering provider lookup. The exception is only logged at debug level, so the order silently never reaches the instrument. Orders without an ORC should go through with the ordering physician taken from their OBR. Failures here should be visible in the log. Also, when the desktop UI's UID is not configured, the outgoing order message should still be built.

The order conversion builds an xAstmPhysicianInfo by reading od.storage.Header.Patients[0].ORC[0].OBR[0].f16_OrderingProvider. That assumes every order has at least one ORC. When the parser puts the OBR straight under the patient, ORC is empty, so indexing it throws. The catch block only logs at Debug, which hides the problem. I'll pick the observation request once: take ORC[0].OBR[0] when ORC.Count > 0, and otherwise the patient's own OBR[0]. All three physician fields then read from that one variable. A short comment will say why both shapes exist. I'll raise the catch logging to Error so a conversion failure shows up in a normal log.

There is a second fault in the same method. SendingEntityUid is built with new Guid(ParamString("EmrDesktopUI_Uid", "0")). "0" is not a valid Guid string, so an unset parameter throws. Defaulting to Guid.Empty.ToString() keeps the message buildable. The other place that builds a message the same way needs the same default. The code still assumes Patients[0] exists and that the chosen list has at least one OBR. I'm leaving those assumptions as they are, but an ORC with an empty OBR list would still throw. That deserves a look.

The test should send an HL7 order with no ORC, via the HL7Order helper with withOrc false, and check that an ASTM order reaches the device carrying ordering provider DR1 / Smith. It should also confirm that the usual ORC-wrapped order still behaves the same.